Deleting an organization permission template fails today. The client sends the deletion with the template's kind and no rights, since a deleted template keeps none, but the update is rejected with "invalid_template" (400). Deleting a template should succeed as long as its kind is valid. Non-deleted templates must still be checked as before: at least one right, no duplicates, and every right valid for the template's kind.

In UpdatePermissionTemplate, the "invalid_template" guard requires a kind of "group" or "record" plus a non-empty, duplicate-free set of rights drawn from GroupRights for a group template or RecordRights for a record template. It applies that rights check even when data.Deleted is true. Yet a few lines later the template is built with an empty rights array whenever it is deleted. So a deletion has to carry a real rights list that is then thrown away, and the natural empty-rights deletion fails on the Length>0 test. I'll keep the kind check unconditional and let data.Deleted short-circuit only the rights part. I'm not skipping the whole guard for deletions, because a stored template should still have a valid kind. The revision and name-uniqueness checks that follow stay as they are.

Tests should cover several cases. A deletion with empty rights succeeds and stores an empty rights array. A deletion with an invalid kind is still rejected. A deletion that carries stale or invalid rights is accepted, with the rights discarded. A non-deleted update with empty, duplicate, or wrong-kind rights still returns invalid_template.